Two single-use local variables clutter the setup code: one holds the volume texture's pixel format, the other holds the transfer-function lookup size. They add indirection without adding meaning. Inline them to make the descriptor setup easier to read, with no change in behavior.

Right now the buffer setup stores Format.R8_UNorm in a local, volType, and assigns that to the Texture3DDescription's Format. In the transfer-function section, lutValues is set from TransferFunction.SIZE and then used only as the Texture1DDescription Width. Each local appears to be written once and read once, so it probably just hides the real value. A reader sees volType and has to scroll up to learn it is a fixed R8 format.

I'll put the constants straight into the descriptor initializers. The values stay the same, so the resources get created exactly as before. Before deleting them I need to search the rest of the method for any other use of volType or lutValues, for example a data-size check or an upload loop. If either one is still used elsewhere, it has to stay or that spot needs updating too. No new test is needed. The existing volume and transfer-function rendering should behave the same.